Several sub-form user controls that the pages drive the same way each carry their own copy of the same setup: the work-status, year and month setters, the "is it add or edit" check, and the EditData, CancelData and BtnAddStatus calls that switch the inputs on and off. UCActMain2 is one of them. Fixing or extending that shared behaviour means editing every copy and hoping they stay alike. I want UCActMain2 to get this behaviour from one shared place, as its sibling controls do. Its own code should hold only what it does differently, and pages should keep calling it exactly as they do now.

Today UCActMain2 inherits straight from UserControl. It declares its own strWorkStatus plus intDefYear, intDefMonth and intDefAcmNo, and it exposes SetWorkStatus, SetDefYear and SetDefMonth. It has a private IsEditing that checks for "add" or "edit" and a private SetEnabled. SetEnabled turns on TBMarkDate and TBMemo and turns DDLAcmNo2 the opposite way. EditData and BtnAddStatus call SetEnabled(True), and CancelData calls SetEnabled(False). UCActMain1, UCActMainProd and UCProdApply carry near-identical copies, so the duplication is the problem, not any broken behaviour.

I am moving all of that into a MustInherit base, UCSubForm, which inherits UserControl. The fields are Protected there, so the control's own queries and handlers keep reading intDefYear and the others unchanged. IsEditing becomes Protected. SetEnabled is MustOverride because each control enables different inputs. That makes it a Protected Overrides in UCActMain2, with its body kept as it is. EditData and CancelData are Overridable, because UCProdApply needs a CancelData of its own that clears its lines. UCActMain2 keeps the defaults, so its open and close behaviour stays the same. BtnAddStatus stays non-overridable. I choose a base class over a helper module because the pages set values through properties on the control and call methods on it. Inheritance keeps that public surface without the pages changing. One side effect is that UCActMain2 now also exposes SetDefAcmNo, which it never had, alongside its own SetDefAcmNoPrv. That is harmless, but how SetDefAcmNoPrv relates to intDefAcmNo still needs a look so the two don't fight.

I also need to check that no page calls IsEditing or SetEnabled from outside, since both were private anyway, and that the .ascx Inherits attribute still points at UCActMain2. A test should drive the control through SetWorkStatus, EditData, CancelData and BtnAddStatus. It should confirm that TBMarkDate and TBMemo turn on while DDLAcmNo2 turns off, and the reverse after CancelData. It should also confirm that the add path still leaves the inputs enabled.